Late in the month, once this month's cut-off and pay day have passed, the commission calendar should show next month's dates instead of leaving the next pay date empty. On December 31, for example, it should show a cut-off of Jan 25, 2027 and a pay date of Jan 30, 2027. The fallback fails around the turn of the month and year, so users see no upcoming pay information.

The fallback block in the view model runs when NextPayDate is still DateTime.MinValue, the day is the 25th or later, and isIgnoreUpdate is set. It then takes pay dates from the fetched response's CommissionCalenders. The guard compares currentDate's month and year with DateTime.Now's. Per the comment, though, this path uses the fetched next month, so currentDate is probably already next month here. The condition then never matches, and the pay date stays unset.

I'll compare against DateTime.Now.AddMonths(1) for both month and year. Adding a month handles December rolling into January of the next year, which naive month+1 arithmetic would get wrong. I'm checking year as well as month so a calendar from another year can't match. The new view test pins this. It is fixed to 2026-12-31, opens the calendar tab, waits for both companies to load, and expects "Jan 25, 2027" and "Jan 30, 2027" as the next cut-off and pay date strings.